The default "Internal vs External Activities" site chart shows nothing useful for a site the collection job has read: an activity chart builds its points only from the collected objects, never from the site's audit rows, so there is nothing to count by day. Activity charts should count the site's audit rows per day, so today's creations on a freshly collected site appear as one point with the right number. Separately, the soft-delete test for collection jobs can pass even if the job never stored the site collection, so it needs to prove the record existed first.

GraphManager.GetGraphDataAsync today walks Analytics.CollectedData.Of(_store, resources) and adds RowsOf(graph.ReportOn, data) for each collected set. That is fine for list, library and web charts, whose axes read properties of stored rows. An activity chart is different: its points are days with counts of audit events, and those events live in the site's audit log, not in anything the collection job saved. So a chart whose YName is "Activities", or whose ReportOn is SPItemType.ActivityLogs, has no rows to group. The manager needs a way to reach the site itself, which means the SharePoint data provider, given alongside the store.

I don't want the existing single-argument construction to break, because the unit tests that build GraphManager from a plain store only chart collected data. So the provider is optional, and only activity charts use it. In this integration test file I build the manager from the batch's ISqliteManager and ISPDataProvider, after running the scheduled job against the fake server's /sites/hr. The template comes from ModelHelper.GetDefaultSiteTemplates() and is picked by its name, so the test exercises the chart a user actually gets rather than a handcrafted GraphInformation. That means the test project also needs the WPF helper namespace.

What the test should pin down: a single series point named by today's UTC date in short-date form with a count of 3. As far as I can tell, that 3 is the fake site's two files plus the sub web's task, all created today. Grouping by UTC date is an edge case worth noting. A run that straddles midnight UTC could split the points. I accept that risk rather than freeze the clock. Resources carry SiteId, Url and SiteUrl from the fake web, because the audit read probably keys on the URL while the store keys on the id.

The soft-delete test currently asserts only that GetActiveSCBySiteColIdAsync returns null after the job is soft-deleted. If the job had never saved the collection, that assertion would still pass. I read the site id once, assert that the active collection's Site.Title is "HR" before deleting, and reuse the same id for the null check afterwards.